In a flash tournament, pressing the hub's Replay with fewer coins than the entry fee does not stop the player. Today the hub starts the game straight away and leaves the fee until the game is requested. The player should instead get the need-more-coins dialog, with nothing spent and no entry sent to the server.

When the player can afford the fee, Replay should pay it once, at the hub, as replays do in other tournaments. The game request must then not charge it a second time.

The start-to-finish entry test should cover the short-of-coins case as well as a paid entry.

Right now `OnReplayButtonPressed` skips `StartTournament` when `_tournamentId.IsFlashTournament` is set and calls `_playTournament()` directly. Its comment says a flash match is paid later, in `RequestAndCountdownStateMachineBehaviour`. On the game side, the flash tournament is started on the server first whenever there is no match yet or the last match has no rounds. Only after that does the game request run. Because the flash path never reaches `StartTournament`, it probably never reaches the coin check and dialog that `StartTournament` gives other tournaments, though I still need to confirm that. A player with 15 coins and a fee of 20 can therefore press Replay and get into the game flow.

I'll remove the flash exemption so Replay calls `StartTournament(_userData.CurrentMatchNumber)` for flash too. That also pays the current match number, just as non-flash replays do. I could instead add a bare coin check in the hub and keep payment at game-request time. That would split the affordability check from the payment, though, and leave two places that decide what the fee is. Paying in one place is cleaner.

The catch is that the game-request path still treats an empty last match as unpaid and would send the entry request again. I'll narrow that condition: start on the server only when there is no match yet, or the last match has no rounds and is not `IsPaid`. A first match with no match data keeps the old path. Whether `IsPaid` is set locally once the hub pays still needs a look.

For the unit test of the team summary's Replay, the expectation changes. The wallet should go from 100 to 80, and one `EnterBingoFlashTournamentChangeEventMessage` should be queued for room 9, tournament 3, match 2. The test is renamed to match. The start-to-finish test needs a seed with too few coins, so `StartedApp` gets a seed path that it passes into `Settings`, defaulting to the project's seed. The test reads the project seed, sets cash currency 1 to 15, and writes it to a temporary file that it deletes after the app is disposed. It should pin down three things. First, the reward view appears over the hub. Second, Replay then shows `TournamentNeedMoreCoinsView`, the balance stays at 15, and no `EnterFlashTournament` request is sent. Third, after closing that dialog and collecting the bracket reward, Replay and a 10-coin card pay the fee once with a single `EnterFlashTournament` request.